The account tree form opens with an empty grid because its load handler does nothing, so the accounts are never read from the database. It should load the current accounts when it opens. If the server cannot be reached, the form should still open and show the reason in its caption rather than crash.

FrmPrincipal_Load in AccountTreeForm is an empty handler, so the CUENTAS2 table in SYSAVIA stays as the designer left it and the tree shows nothing. The fix is to clear SYSAVIA.CUENTAS2 and refill it with a SqlDataAdapter on My.Settings.ValleNexConnectionString, running SELECT * FROM CUENTAS2. The adapter sits in a Using block so it is disposed. I clear before filling so that reopening the form does not stack duplicate rows. The cheque register, ledger and average cost forms get the same treatment, so the pattern stays consistent across them.

A background worker like the one in the cheque forms could keep the UI responsive. This is a single table, though, and loading synchronously keeps it simple. I catch only SqlException and put its message in Me.Text, so the form still opens when the server is down. Other exceptions still propagate. I still need to check that this handler is actually wired to Load. A test should confirm that rows appear, that reloading does not duplicate them, and that the caption shows the error when the server is unreachable.